In SeasonMenu, the code that fills in the regular-season and playoff header panels uses misleading local names. The opponent's logo art id is held in a variable called `teamNum`, which sits right next to `scheduleTeamNum` and the real team numbers. The playoff series value is called `id` even though it is the number of wins needed to take the round. This makes the logo loading and the "BO" label math easy to misread and easy to break when edited. The names should say what the values mean, and the on-screen behaviour should stay exactly the same.

In both the regular-season branch and the playoff branch, SeasonMenu finds the opponent by taking a schedule team number, either from `GetTeamNum(gameNum)` or from `GetFinalTeamNum()`. It reads `rosterData[scheduleTeamNum - 1].ArtId` and stores that in a local named `teamNum`. It then builds the resource path "Logo/logo" plus that value for `aiTexture`. The value is an art id, not a team number. `myArtId` on the line above is already named that way, and `userTeamNum` is used as a real team index just below. So `teamNum` invites someone to pass it into `victory[...]` or `rosterData[...]`, which would be wrong. I'll rename it `opponentArtId` in both branches so it pairs with `myArtId`.

The playoff block also has `var id`, taken from `GlobeData.FinalGameNum` or `FinalShortGameNum` depending on `SeasonType.LONG`. It feeds `id * 2 - 1` to produce the "BO" number in the round label. A series that is best of N with N = 2k-1 is won by taking k games, so the table entry is the wins needed. `winsNeeded` makes the `* 2 - 1` read as obvious rather than magic. The comment above it currently says "the round table gives id". I'll reword it to match the new name and keep its example that 3 shows BO5.

I'm choosing a pure rename over pulling the duplicated logo-loading code into a helper. The two branches get `scheduleTeamNum` from different sources, and a rename keeps the scope tight and easy to review. Extracting a helper could come later. I'm also not changing the `finalNum` checks for 1, 2 and everything else, the `- 1` roster indexing, or the hard-coded `myArtId = 0`. Those are behaviour questions outside this cleanup. Both `teamNum` declarations are scoped to their own blocks, so renaming them one by one causes no collision. I still need to confirm that no other use of `teamNum` or `id` in those blocks is left behind. The record line uses `finalVictory`/`finalLose` and doesn't touch either variable.

Nothing outside these blocks should change. A check should pin down that the AI logo still loads from "Logo/logo" plus the opponent roster entry's ArtId in both regular and playoff views. It should also confirm that the round label still reads "First Round(BO…)", "Second Round(BO…)" or "Third Round(BO…)" with the table value times two minus one. For example, a table value of 3 should still give BO5 for both long and short seasons.